The room 2400 big-win test doesn't check that the room shows its own big win. It finds any CustomBigWinRoom2400 in the scene and wires that object into the room's bigWinContent itself. So it passes even if the scene setup never links the right big win. The test should read what the room actually shows and confirm it is the room's big win.

Today the test calls FindObjectOfType<CustomBigWinRoom2400>(true) before the room opens. It then writes that object into the room's bigWinContent with TestKit.Set. That overwrites whatever the scene builder produced, so a missing or wrong big win never fails the test. The scene builder can now place interface components. Got accepts interfaces. The field filler resolves an interface to its single framework implementation. A part the room looks up with GetComponentInChildren goes under a child of the root. With that, the room's own bigWinContent should already carry a component implementing ICustomBigWin.

So I drop the manual wiring and open the room first. Then I read bigWinContent through TestKit.Get, take its ICustomBigWin component and cast it to MonoBehaviour. That keeps the later TestKit.Get calls for bigWinContent and textBigWinAmount working. Assert.IsType<CustomBigWinRoom2400> pins the key point: the room resolves to its room-specific big win, not the generic CustomBigWinV2. If the component is missing, the cast gives null and the assertion fails there rather than further on.